The equipment crafting validation in the smithy no longer builds against the updated dialog and model APIs. It reads a creation flag directly off the equipment model. It waits on the confirmation and capacity-shortage dialogs by yielding the dialog task itself, and it relies on a confirmation-dialog helper that is being retired in favour of the generic modal result dialog. The validation should keep behaving as it does today. It still asks for confirmation and offers to extend capacity or sell other equipment when space runs short. It should do this through the current APIs, so the smithy keeps working after the wider dialog refactor.

ValidateEquipmentCraftingIterator decides between the creation and non-creation paths from model.IsCreate. It then shows a smithy-specific confirmation dialog and yields the dialog task directly. The capacity branch does the same: it yields the ShowEquipmentCapacityLackAsync task and then switches on ConfirmationEquipmentCapacityDialogMenuResult. Other pages touched by the same refactor have moved to polling tasks with "while (!task.IsCompleted) yield return null", so the coroutine runner probably no longer treats a yielded task as something to wait on. If that is the case, yielding the task could let the code read dialog.Result too early.

I take the creation flag from model.Info.Recipe.IsCreation, which is probably where the recipe now exposes it. For confirmation I call ShowModalResultDialogAsync<bool> with the existing confirmation dialog model, instead of adding another dedicated helper. I switch both dialog waits to the polling loop, matching the other pages. I qualify the capacity result enum as Belsavio.ConfirmationEquipmentCapacityDialogMenuResult, because the bare name appears to be ambiguous from inside Belsavio.Pages.Smithy once the namespaces change. I leave the capacity-extension step as a yield of ShowCapacityExtensionAsync, since that call is outside what I am moving.

Behaviour must not change at the edges. A cancelled token still throws from ct.ThrowIfCancellationRequested, so setResult is never called. Extend still ends with None, so the caller has to validate again. Sell gives TransitionOtherEquipmentSelling, and any other choice leaves None. Tests should check these three capacity outcomes and the cancellation path. They should also check that dialog.Result is only read after the task completes. I should confirm that IsCreation on the recipe matches the old IsCreate for every model the smithy passes in.